Tests that need Wizard.exe.config in the test host's startup folder set it up in two different ways. The Utilities dialog tests write an empty Wizard.exe and a hand-typed config whose values are meant to follow 004_Wizard/App.config. The protocol-wizard page driver copies the real Wizard.exe and its config from the test output instead. The hand-typed copy can drift from the real settings, and the measurement page test now depends on settings such as the active device. All tests should get the real Wizard.exe and config the same way, and the test host's folder should be left as it was found.

Right now WithWizardConfig checks Application.StartupPath for Wizard.exe and Wizard.exe.config. For each one that is missing, it writes an empty byte array as the exe or a long inline XML string as the config. That XML declares the ICE.Properties.Settings sections and sets ActiveDevice, Location, Size, ApplicationLevel and MaxPrimeVolume. It runs the test in a try block and deletes only what it created in the finally. PagesDriver does its own version: it copies both files from AppDomain.CurrentDomain.BaseDirectory into the startup path when they are absent, records the ones it copied, and deletes them on dispose. Its summary even says the Utilities collection "does the same", which is only roughly true.

The problem is that the inline config is a second copy of App.config, kept in step by hand. The measurement page test I am reworking reads the Device32Nrm section named after ActiveDevice from Wizard.exe.config, so it matters which config is actually in place. With the current setup, that depends on which test collection happens to create the file first. Any setting added to App.config later would also be missing from the hand-written one. Copying the built config from the test output avoids both problems, because the config there is the real one.

I want a single small IDisposable that holds the copy logic PagesDriver already has. It loops over "Wizard.exe" and "Wizard.exe.config", copies each file that is missing from the startup path, remembers the targets in a list, and deletes exactly those on Dispose. WithWizardConfig then becomes a using block around test(). PagesDriver keeps an instance as a readonly field that is created with the driver, and drops its own copied list and loop. I prefer this to making the Utilities tests use PagesDriver, because that would build a whole WizardSheet just to get a config file. I also prefer it to keeping the inline XML and having PagesDriver write it, because that keeps the drift problem.

On edge cases, files that already exist are never overwritten or deleted, so a real Wizard.exe that is already next to the host stays as it is. Each file is handled on its own, so if only one of the two is present, only the other is copied and later removed. Nesting also works: an inner instance finds both files present, takes ownership of nothing, and leaves cleanup to the outer one. Since File.Copy reads from BaseDirectory, Wizard.exe and Wizard.exe.config must be in the test project's output. PagesDriver already relies on that, but I should still check that the project reference copies the config there in every build configuration.

Beyond this file, PagesDriver's summary needs rewording to point at the shared type instead of describing the copying itself. Its constructor also no longer needs the file loop. File.Delete stays the same. I need a using for System.Collections.Generic here for the list.

To cover this, the existing tests that go through WithWizardConfig, such as the prime editor tests that need MaxPrimeVolume, should pass with the copied real config. The measurement page test should find the ActiveDevice value it expects. After either kind of test, the startup folder should hold no Wizard.exe or config that was not there before the test started.